On Mono, clicking into an empty list grid breaks things. For example, pick a category with no coins and click in its coin list. Afterwards Add no longer works, and Details on an empty category list can throw. Read-only list grids should take the focus when empty without starting a new row or failing, so Add keeps working.

The coin list binds gridList with SetDataBinding in three places. One is the empty placeholder set up at load, which Mono's DataGrid needs when it loses focus. The other two come after GetCoins, depending on whether it succeeds or fails without errors. The DataView behind each binding still has AllowNew left on. Mono's DataGrid treats an empty list as having an editable row 0 when it takes the focus. It starts an edit there and throws, and after that the Add button no longer behaves. These grids are display-only, so the cleanest fix is to stop the view from offering new rows. Catching the exception or guarding focus events in every form would be messier.

Because the same binding shows up in the base list form, the category list and the coin search, I'm putting the setup in one shared helper in modCommon. It binds the grid and then sets AllowNew to False on the CurrencyManager's DataView. Every SetDataBinding call in this form switches to the helper, including the empty placeholder.

Tests should select the grid of an empty coin list and then check that Add still opens its form.